Reading-assessment pages sometimes pair the wrong videos. Each page expects a gaze-plot video followed by its matching heat-map video, but the files are taken in whatever order the file system returns them. That order can differ between machines and drives. Pairing should be predictable and based on file names, not on how the disk happens to list them.

Right now I build mp4Files by enumerating folderPath and keeping six spellings of the .mp4 and .mov extensions. The loop then treats element i as the gaze-plot clip and element i + 1 as the heat-map clip. Directory.EnumerateFiles promises no order, so the pairing only works when the enumeration happens to line files up correctly. On some file systems it won't, and a page then shows an unrelated heat map. The fix is to sort the filtered sequence by name before the loop reads it. I'll compare case-insensitively with the ordinal comparer so that names differing only in casing, such as the .MP4 and .mp4 variants the filter allows, sort together rather than splitting on case. Ordinal comparison also avoids culture-dependent ordering. I'll also update the comment so it says the pairing relies on name order.

This still assumes the recordings are named so that each gaze-plot file sorts directly before its heat-map file. That convention probably needs a check against how the files are actually written. Sorting doesn't help an odd file count or a missing partner. A test should create files in shuffled creation order with mixed-case extensions and assert that the pages pair up by name.